When a patient test is stored with an operator comment but no annotations, the detail history shows no first comment, even though the comment exists. The history row should show that comment, with "..." when there are more, whether or not the test has annotations.

The code builds `FirstDeviceComment` from `dto.OperatorComments` inside the same enclosing block that loops over `record.TestAnnotations`. That block probably runs only when the record has annotations. A test whose only comment is the operator's own, with nothing annotated, may still get an entry in `OperatorComments`, but that needs a check. Even so, the first comment is never copied out, so `FirstDeviceComment` stays empty. I will move the summary so it runs after the enclosing block closes and works from whatever `OperatorComments` holds by then.

I am not going to fill the field in a second place, because two copies of the "..." rule could drift apart. The rule stays the same: one comment is shown as it is, and two or more get "..." on the first. The loop that splits review comments from annotations keeps its place. For the test, I will store a PATIENT record with `Comment` set to "Recheck" and no annotations, then check that the first history item's `FirstDeviceComment` is exactly "Recheck".